The field in ButtonSocialNetwork that holds the button's original z coordinate is called `pos`. That name reads like a full position, so anyone reading Start and Repos can misread what is saved and restored. It should be renamed to say it is the starting z depth. Behaviour must stay exactly the same.

At present Start copies transform.localPosition.z into `pos`. It then parks the button at z -30000, with y at -Camera.main.orthographicSize + 50. Later, Repos puts the button back by rebuilding the vector with that saved `pos` as z. The only trouble is the name: `pos` suggests a whole Vector3 or a general position, when it is just the initial z. I'm renaming it `startZ` to match how it is used. This sits alongside similar clarity renames elsewhere (`aux` to `touched`, `hita` to `hit`, `whereAmI` to `inMenu`).

A rename is enough. I'm not turning it into a stored Vector3, because Repos deliberately recomputes y from the camera and keeps the current x. Storing the whole vector would change behaviour. The field is private, so only Start and Repos use it, and nothing outside needs updating. I still need to check that nothing reaches it by name through reflection or serialization, though private non-serialized fields probably aren't. A test should only confirm that the button still returns to its original z after Repos.